The FileIOService test class stores its shared class fixture in a field named m_Fx, and its constructor takes a parameter named Fx. This abbreviation is unclear to readers and stands out from the descriptive names used elsewhere in the tests, such as Request, Dest and Folder. I want the field and the constructor parameter to use a full, self-explanatory name, applied consistently across every test in the class. Test behaviour must stay exactly the same: same fixture, same folders, same requests, same assertions. The only aim is readability.

FileIOServiceTests implements IClassFixture<FileIOServiceFixture>. xUnit injects the fixture through the constructor, and the constructor stores it in a readonly field. The class then reads three things from that field: Service, to submit requests in the Run helper; Folder, as the base path in almost every test; and cSPI, in the browse test. The field is m_Fx and the parameter is Fx. The short form saves a few characters but makes the reader translate it, and it appears dozens of times in string concatenations like m_Fx.Folder + "src/".

Nothing is broken. The need is readability. I'll rename the field to m_Fixture and the parameter to Fixture. This keeps the file's existing m_ prefix convention for fields and its PascalCase parameter style. I looked at dropping the field and exposing properties such as Folder directly, or caching Folder in a local field. That would change the shape of the class and how tests reach the service. A pure rename is the smallest change that delivers what was asked.

Every use has to change together: the Run helper, the folder-copy test, the remote copy and delta tests, the hash, missing-source, delete, rename, alter and path-info tests, and the browse test that copies cSPI into a local so it can be passed by ref to MELRADEXBrowseLib.Browse. The constructor parameter name doesn't affect xUnit, because injection is by type. The local in the browse test keeps its name cSPI, and the fixture class itself (FileIOServiceFixture) is untouched.

One detail needs care. Inside the constructor, the parameter Fixture and the field m_Fixture have different names, so the assignment m_Fixture = Fixture stays unambiguous. If I had named the field Fixture, the parameter would shadow it. The m_ prefix avoids that. Also, one test already has a local named Folder (an ActionPath). That name doesn't collide with m_Fixture.Folder, because the fixture member is always reached through the field.

No other file should reference m_Fx, since it's a private field. I'd still search the test project for stray uses of the old name after renaming. The test bodies stay the same otherwise: the same folder suffixes (src/, dst/, rs/, rd/, es/, ed/, ds/, dd/, gone/, browse/, out/), the same request arguments, and the same 30000 ms SpinUntil timeout in Run.

No new tests are needed. The check is that the suite compiles and every existing test (folder copy statistics, remote copy, delta copy, hashing, failure on a missing source, delete with DeleteContents, rename refusal, alter of a read-only file, path info, browse paging) passes exactly as before. Any change in outcome would mean a use was renamed to the wrong member.